The splash screen barely holds the logo. The pause after the fade-in is counted from game start rather than from when the logo becomes fully visible, and the fade-in alone takes longer than the default `waitTime`. Once the fade-out finishes, the next level's load is requested again on every frame until the scene changes. The logo should stay visible for `waitTime` after the fade-in, and the next level should be loaded only once.

The field `timeFadingInFinished` is never assigned, so it stays 0. The waiting check therefore compares `Time.time` against `waitTime` measured from startup. At a `fadeSpeed` of 0.3 the fade-in takes about 3.3 seconds, which is already past the default `waitTime` of 0.5. So the `FadeWaiting` phase probably ends on its first frame. The fix is to record `Time.time` at the moment alpha reaches 1, right where the status switches to `FadeWaiting`. The existing comparison then measures from that point, and the waiting logic needs no other change.

In `FadeOut`, the component stays in that state after alpha reaches 0. Because the status never leaves `FadeOut`, `Application.LoadLevel` gets called on every following frame. I could add a terminal enum state or disable the component instead. A `loadingNextLevel` boolean checked alongside the alpha test is the smallest change, though. I need to confirm it is declared as a field defaulting to false. Alpha can also overshoot past 0 or 1, but the `>=` and `<=` comparisons already cover that.

A test should pin down two things: `FadeWaiting` lasts `waitTime` after full opacity, and the load is requested exactly once.